The constant-line properties dialog sets its grid column headers (Name, Text, Value, Color, Width) through a file-level using alias called simply `Resources`, pointing at the monitors' resource class. That name is generic and can easily collide with, or be mistaken for, other `Resources` types the file might pull in as the monitors code grows. I want the dialog to refer to the monitor column-name resources under a distinct, descriptive alias. The headers should read exactly as they do today, and the file should no longer depend on an ambiguous `Resources` name.

Right now the file aliases `jaltaRen.WinForms.Monitors.Resources` as `Resources` and uses it only to read `Columnnames.Name_Header`, `Text_Header`, `Value_Header`, `Color_Header` and `Width_Header` for the five grid column titles. The file also imports `Visifire.Charts` and `Xceed.Grid`, and it sits in its own `...Monitors.MonitorProperties` namespace. An alias named `Resources` is easy to confuse with any other `Resources` class or namespace that is visible there, probably including a project-level one. Work elsewhere in `jaltaRen.WinForms.Monitors` adds more to that namespace. That makes now a good time to remove the ambiguity before it turns into a resolution problem or a misleading read.

I see two other options. I could drop the alias and fully qualify each header lookup, or I could import the namespace and rely on normal lookup. Full qualification makes five already long lines noisier. Relying on lookup brings back the same ambiguity I am trying to avoid. So I keep the alias pattern the file already uses, the way `Properties_ConstantLineDialog` is aliased, and only give it a name that says what it is for: `MonitorNames`. The target type stays the same, so the header text cannot change.

Every use of the old alias has to move to the new name. In this file that means the five `Columns[n].Title` assignments. I still need to search the rest of the file for any other bare `Resources.` reference that was meant to go through the alias, because after the rename such a reference would bind to whatever else is called `Resources`, or fail to compile. The column index assumptions, widths, alignments and the `XceedTimeSpanViewer`/`XceedColorViewer` cell viewers are not touched.

To verify, it is enough to show that the project builds and that the dialog's grid still shows the same five header strings in the same column order. If a UI or resource test exists, it should assert each column title against the `Columnnames` resource values, so that a future alias mix-up that binds to the wrong resource class fails loudly.